Trace calls across the client report under a scattered mix of categories and escalation levels, so the same kind of problem gets logged inconsistently. Such as a swallowed exception while tearing down a database session here. These reports should use the consolidated category and level set, so filtering and severity are uniform.

In this handler, two consecutive try/catch blocks swallow exceptions during session teardown. Each calls PsrTrace.ReportMessage with the database name, no message, the exception, PsrTraceCategories.Psr and EscalationLevels.TraceWarning. Other places in the client do the same kind of reporting with many other pairs: Exception with GUI_Warn, DataObject with ExceptionHandled, None with Nil, and so on. Nobody filtering the trace can tell which entries belong together or how serious they are. The codebase is moving to a small vocabulary. Data-related failures use PsrTraceCategories.Data, and severity is one of DebugMessage, NormalMessage, WarningMessage or ErrorMessage.

Both catches here record a failure that is swallowed and does not stop the teardown, so WarningMessage fits, not ErrorMessage. Both blocks should change the same way. The surrounding control flow and the later note about the dropped connection stay untouched. The old enum members probably go away, so every remaining call site that uses them still needs a look, or the build will break. A test could force the disposal calls to throw and check that the report arrives as Data/WarningMessage and that teardown still carries on.